The short-term attendance rewards that the server sends are saved on the device, but nothing reads them back on a later start. When the popup list is loaded from the device and the server sends nothing new, the rewards table is left as shipped, so the popups can show days with no rewards. The saved rewards should be restored together with the popups, and the stored version should count as present only when both are stored.

Today the rewards manager's SaveData writes a version, a row count and then each row's fields through an ES2 writer under es2Identifier. It has no matching reader. The popup manager's LoadData returns the stored version, or -1 when nothing is stored, and that version decides whether the server sends a newer list. A device that holds saved popups therefore reports a current version and gets no fresh reward list, and the reward rows stay the bundle's, which may be empty. I'll give the rewards manager a static LoadData that mirrors the popup one. It returns -1 when ES2 has no entry. Otherwise it reads the version, the count and each field in exactly SaveData's order and types (int, byte, int, string, byte, five ints, string), replaces instance._data, and returns the version.

The popup LoadData then returns -1 unless the rewards load also succeeds. A device holding only the popups then asks the server for both lists instead of pairing stale popups with empty rewards. Because of that short-circuit, the rewards are loaded before the popup file is read. That seems acceptable, since the popup load replaces its own rows straight after. If the reads ever drift from SaveData's field order, the rows silently misparse, so the test should cover both paths. In one, nothing is stored and the lists come from the server. In the other, both tables are saved at the server's version and then cleared to empty as shipped, and the lobby must still show each calendar with its rewards.